The tracing types in the PrisaRio namespace still carry the Velrivik prefix, while client code in PsrClientLayer and the WPF client already refers to them as PsrTrace and PsrTraceCategories. The build breaks. The trace stopwatch and its collaborators need the Psr naming so everything compiles against one consistent API.

The stopwatch class records elapsed time from construction to Dispose. It then reports the whole milliseconds as a NormalMessage through VelrivikTrace.ReportMessage, tagged with a VelrivikTraceCategories value. The listener class itself becomes PsrTrace, the categories enum becomes PsrTraceCategories, and the event log becomes PsrEventLog. So this class has to follow. I rename it to PsrTraceStopwatch, retype the Category property and constructor parameter, and point the Dispose call at PsrTrace.ReportMessage. I could keep an alias or a forwarding type under the old name, but callers already use the Psr names. A second name would only keep the inconsistency alive.

The behaviour must stay the same. The message format "task: Nms", the NormalMessage level and the passed-through category are unchanged. Every use of the old stopwatch name elsewhere in the project still needs a look so that nothing keeps a dangling reference. A test should dispose a stopwatch inside a using block and check that one NormalMessage is reported with the given db name, the category, and text ending in "ms".